When a receipt parser test fails on line items, the output shows only one mismatched field or a wrong count, not the whole list. That makes parser regressions hard to diagnose. Item checks should compare the entire parsed item list at once, so a failure shows everything that was actually produced.

The parser tests deserialize `receipt.items` into a `List<Item>` through a private helper. They assert the count, then check `Name`, `Count` and `Price` one at a time with `AssertItem`. xUnit stops at the first failing assertion, so a wrong count or a single bad field hides the rest of the list. I have to rerun or debug just to see what the parser produced. Comparing two flat strings shows both the expected and the actual value in full.

I'll add a shared helper to the `TestSettings` class that renders items as "Name|Count|Price" joined by ";". Other test files can then use it, and the per-file helpers can go, along with their now-unused `Newtonsoft.Json` and `System.Collections.Generic` usings.

Each expected string keeps the exact values from the old assertions, including "1.00" against "1" and the culture-dependent `(4.5).ToString()`.

One edge case: a name containing "|" or ";" would make the rendering ambiguous. Current item names don't contain these characters, so that is acceptable.